The ActiveX wrapper class in the AxWebPDFLib namespace is full of methods that copy the control's return value into a temporary local named _ret_val and then return it on the next line. This pattern repeats across dozens of getters and seal/batch methods (GetPageHeight, GetErrMsg, BeginBatchSeal, VerifyAllSeal, and so on). It adds noise and makes the wrapper harder to read and review. I'd like these methods tidied so each one returns the control's result directly. Public signatures, the state checks and the exceptions must all stay exactly the same.

Every value-returning wrapper method in this class has the same shape. It first checks the control state and throws InvalidActiveXStateException, passing the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching member on this.ocx, stores the result in a typed local called _ret_val, and returns that local on the next line. The local is never read anywhere else, never changed, and never logged. It is pure ceremony. Across int, uint, bool, string, WebPDFLib.BatchSealInfo and WebPDFLib.PDFBookmarks returns, it adds one redundant line per method. That makes the file longer and hides the one thing each method actually does.

The fix is mechanical: collapse each pair into a single return of this.ocx's call with the same arguments. I'm deliberately not touching the guard clause. The exception text and invoke kind should stay identical so callers that inspect them see no difference. I also considered factoring the guard into a shared helper, since every method repeats it too. That is a larger change that alters the shape of every method, including the void ones, so I'm keeping this edit to the return pattern only.

Type behaviour needs a check. The declared local types all match the method return types: uint for GetReaderPid, GetVersion and GetErrCode; bool for VerifyAllSeal and VerifyAllSeal_Pack; the library types for BeginBatchSeal3, BeginBookmark and BeginBatchSeal. Returning the call directly therefore introduces no new implicit conversion. If the ocx member returned a different type, the old assignment would already have needed the same conversion, so compile-time behaviour is unchanged either way.

The overloads that fill in defaults need care, because it would be easy to lose an argument while editing. The one-argument SaveNetFile passes true for bShowPrg. The one-argument BeginBatchSeal passes SealTSType.SEAL_TS_NONE. Both literals have to stay in the direct return. Likewise, the multi-argument calls such as BatchSeal2, BatchSeal3 and VerifyUserPin must keep their argument order exactly, since each has parameters of the same type and a swap between those would still compile.

Void methods have no _ret_val and stay as they are. I also need a pass over the rest of the class to catch any value-returning method still using the pattern that I've missed. That includes property getters, which probably follow a similar form and are worth a look, though I'll only change them if they match exactly. No other files should need edits, because the public surface is untouched.

There isn't much new behaviour to test. A sensible check is a small test that constructs the wrapper before the control is created. It should confirm that a few of these methods, such as GetPageCount, GetErrMsg and BeginBatchSeal with one argument, still throw InvalidActiveXStateException with the same method name. If a test double for the ocx interface is available, it should also confirm that the defaulted overloads forward true and SEAL_TS_NONE, and that return values pass through unchanged.